In ReadFromDataReader, the CBT_QB_TL_CUSTOM object is first stored in a temporary local and then returned on the next line. The temporary does nothing and makes the method noisier than it needs to be. The method should return the newly built entity directly, and its behaviour should stay exactly the same.

ReadFromDataReader builds a CBT_QB_TL_CUSTOM with an object initializer, filling SID, NAME, DIV_VAL and the other columns from the reader through SQLValue.GetString. It assigns the result to the local cbT_QB_TL_CUSTOM and then returns that local. Nothing happens to the object between the assignment and the return, so the variable is pure ceremony. Its oddly cased name also makes the method read worse.

I will return the initializer expression directly and drop the local. The field assignments inside the initializer, including the trailing comma before the closing brace, stay exactly as they are, so the mapping does not change. MakeFromDataReader below is a separate method and I am not changing it here. Other entity classes probably follow the same pattern and may be tidied the same way, but each needs its own look. No new test is needed, because every column still maps to its property exactly as before.